The interactive server shell test only exercises `gcinfo` and an unknown command. It never checks that `help` works, so the help listing could break or lose its description of `shutdown` unnoticed. The test should also cover `help` and its output.

The shell test feeds scripted input through `ShellInput` against a running server, swaps out `Console.In` and `Console.Out`, and asserts on the captured output. Today it checks four things: the exit code is 0, the prompt is the machine name, port and "> ", `gcinfo` printed "Gen0", and the unknown-command message appeared. Nothing runs `help`, which is probably the command a user reaches for first. I don't want a separate test for one command, because that would repeat the console redirection setup.

So I'll add "help" at the front of the scripted commands in the existing test. Putting it first also checks that a command works before any others have run. Then I'll assert that the output contains the "Server commands:" header and the phrase "'shutdown' performs a controlled stop". Matching that phrase is what keeps the wording of the shutdown description from drifting. I still need to confirm the help text in the shell code matches both strings exactly.